On Mono, changing a symbol-style property such as a fader's "Control" drop-down (track bar to knob) through the property grid applies the change, but records no undo step. Undo then skips the change. It should be undoable like any other property edit.

SymbolDesignValues is a reference type that does not override Equals, so two instances that select the same symbol count as different. Mono's property grid reads a property back after setting it, and it raises PropertyValueChanged only when the value it reads equals the value it set. That event is what records the undo step. The getter probably returns a fresh SymbolDesignValues instead of the one that was set, so the reference comparison fails and the undo action is never recorded.

The fix is to give the type value equality keyed on SelectedSymbol, with a matching GetHashCode that handles a null selection. That is simpler than making the getter cache and return the same instance. A test should drop a generator and a fader, edit "Control" to a knob, then undo. After the undo the panel's "Control" symbol should be a track bar again, and the earlier undo steps should still unwind in order.